When a second copy of the app starts while one is already running, it can crash. This happens when the named pipe is still held by the running copy, or when the app is launched with no argument to pass on. The second copy should exit cleanly and log the failure instead of throwing.

Right now, when connecting to the existing pipe throws, the catch block falls back to CreateServerPipe. If another instance still owns the pipe, that call can throw an IOException of its own. Nothing catches it, so the app goes down with an unhandled exception. In the client path, the code always writes eArgs[0] to the pipe. A launch with no arguments therefore hits an index out of range. I'm wrapping the fallback in a try that catches only IOException, which is what a busy pipe produces. It logs through Log.Logger.Error and calls Application.Current.Shutdown so this copy quits. I'm not widening it to catch every Exception, because other failures should still surface.

For the second bug I'm guarding the WriteLine with a check on eArgs.Length. With no argument, the client still connects and drains, but it sends nothing. The server side probably handles an empty read, but that still needs a look. Tests should cover two cases: a second launch while the first still holds the pipe, which should shut down without an unhandled exception, and a client launch with no arguments, which should not throw.